The project's SolidWorks Document Manager interop reference is moving to a newer release, and the file-interface code needs to build and run against it. The wanted outcome is that thumbnail extraction for configurations and documents, and summary-property reading, keep working on the updated API.

The preview code casts each configuration from `doc.ConfigurationManager.GetConfigurationByName` to `ISwDMConfiguration7` before calling `GetPreviewBitmapBytes`. It casts the document to `ISwDMDocument10`, and if no configuration yields a preview, it calls `GetPreviewBitmapBytes` on that. With the newer interop, I want these casts to target the later interfaces, `ISwDMConfiguration9` and `ISwDMDocument11`, which probably inherit the preview method. I am keeping the `doc10` variable name so the following `!previewFound && doc10 != null` check stays as it is. If a cast comes back null, the existing `continue` and null guards already skip that path.

Other places need attention too. Summary info should come from the `Author`, `Comments`, `Keywords`, `Subject` and `Title` properties rather than `get_SummaryInfo`. The newer assembly probably brings in a `Configuration` type, so the assembly loop has to qualify `TreehouseModel.Configuration`. A test should check that preview bytes still come back for a multi-configuration part and through the document fallback.